The code copies strings all over the place through String.Copy and Clone(), even though .NET strings are immutable. These copies waste allocations and add noise. String.Copy is also marked obsolete in newer .NET and gives build warnings. Take out the needless copies across the project, including the download/parse class that fills GeneId, Tag and juice. Every string value and every behaviour must stay exactly as it is now.

In this class the constructor sets GeneId and Tag with String.Copy of info.GetElementID() and info.GetType(). The download-completed handler stores String.Copy(e.Result) into juice while holding the lock. The tag search lowercases a copy of juice. The extraction path wraps a Substring result in String.Copy. None of these copies does anything useful. ToLower and Substring already return strings, and no caller can mutate a string, so sharing the reference is harmless. The only thing the copy gives is a distinct object identity, and nothing here should compare by reference. A quick search for ReferenceEquals or object-typed == on these fields is still worth doing. I'll just use the plain expressions directly, with no helper in between.

A few edge cases change a little. String.Copy throws ArgumentNullException on null. Now a null GetElementID(), GetType() or e.Result just gets stored. For juice that means a later this.juice.ToLower() would throw a NullReferenceException instead. So I should check whether those values can be null. The same clean-up goes across the other files: HTML template builders, CSS name fields, the picture form, and the element-info setters that call Clone(). A test should check that the fields and extracted substrings hold the same string values as before.